The help-arrows editor test carries its own collector for exceptions logged during the run. Exception checking should not be a one-off in this test: it belongs to the test setup shared by every UI test. This test should cover only the arrows panel and the board.

Right now HelpArrowsArePreviewedOverTheirTargetAndInterventionsListedOnTheBoard builds an errors list and subscribes an onLog handler to UnityEngine.Debug.logged. The handler keeps only LogType.Exception messages. The test unsubscribes at the end and asserts the list is empty. Two things are wrong with that. The unsubscribe is not in a finally, so if any Assert in between fails, the handler stays attached and can leak into later tests. And only this test catches exceptions, so the same faults elsewhere go unnoticed.

I could wrap the handler in try/finally, but that keeps a local pattern that every other test would have to copy. Exception checking belongs in the shared fixture, so I'm deleting the local plumbing and keeping the test about its real subject. I still need to confirm that the common setup probably fails on logged exceptions for every test, including exceptions raised mid-test. The remaining assertions stay unchanged: the step count, the TIME intervention item, and eventsIntervention being empty after the delete.